There is no test showing that a print job submitted from pack data with no tray in it still lands in the printer's queue. Such a job should be listed under its job id and the model's name. Other tests share the service, so this one must leave the queue as it found it.

The existing tests drive the service through its client and read state back through `service.Printers()`. None of them covers a submission whose pack data has no tray. I write a small JSON file into `service.Home` with only `ModelId` "mod1", `MaterialId` "mat1", `ZResolution` and `SlicerZCompensation`, then send `SUBMIT_PRINT_JOB_REQ` for `OriginService.PrinterId` with owner "ann". The job id comes from the `SubmitPrintJobResponse`.

I check the printer's queue rather than just the response, because the queue is what a user sees. Otherwise a job could be accepted and then dropped or mislabelled without the test noticing. The test pins two things: a queued job carries the returned `job_id`, and its `filename` is "bracket". I expect "bracket" to be the name the fixtures give model "mod1", but I still need to confirm that. A bare `Contains` keeps the test independent of other queued jobs. The job is removed with `DELETE_QUEUED_JOB_REQ` in a `finally` block, so later tests on the shared service start with a clean queue even when an assertion fails.